Every call to the XML writer helpers AddAttribute and AddNode must spell out the trailing bool, even though most callers pass the same value each time. Callers should be able to leave it off and get the usual behaviour: attributes not flagged as mandatory, nodes treated as required. The defaults should match across all the writer classes.

In this class, AddAttribute takes a trailing notnull flag that, per its own comment, is never read: the attribute is always appended, even when the value is null or empty. AddNode takes _required, which decides whether an element with an empty value is still attached. Both parameters are mandatory today, so every call site repeats the argument. I want notnull to default to false, since that matches how this AddAttribute already behaves, and _required to default to true, so a node is kept unless a caller opts out. I'm using optional parameters rather than overloads because that keeps one method per helper. It also lets existing explicit calls compile and behave exactly as before.

The sibling writer classes (xmlKPT, xmlTP, xmlTP6, xmlTP7, xmlMP, xmlMP8, xmlMP9_R03) get the same defaults, so behaviour is consistent wherever these helpers are used. A test should check that an AddNode call without the flag attaches an element whose value is empty, and that an AddAttribute call without the flag appends the attribute even when the value is empty.